The XML property readers in the chart plot, chart and axis classes are hard to read. Almost every child-element check wraps the element in a redundant cast to `Node` before calling `getNodeName`, `getChildNodes` or `getAttributes`. A few places also cast string literals or `this` to `object` for no reason. The noise hides the actual parsing rules, which are what reviewers need to follow. I want these readers tidied so each branch reads plainly. Every element name, attribute and setting must keep exactly the same parsing behaviour, so existing saved charts still load identically.

In this plot class's `readProperties` loop, each child of the element is tested with `is org.w3c.dom.Element` and then cast to `element2`. Every branch decides what to do by comparing `((Node) element2).getNodeName()` against a fixed name. The names are "Background", "ColorBySeries", "ColorSequence", "Alpha", "SameColors", "ShowLabel", "ShowValue", "Format", "ItemShape", "DrawOutline", "Label", "Outline" and "GradientSetting". The "Label" and "Outline" branches also fetch `getChildNodes()` and `getAttributes()` through the same `(Node)` cast. Other readers in the chart, another plot class and an axis class follow the same pattern, sometimes with fully qualified `global::org.w3c.dom.Node` casts.

The casts add nothing. `element2` is already typed as `org.w3c.dom.Element`, and that interface derives from `Node`. The same code already calls `element2.getAttribute(...)` directly without any cast. Because `Element` derives from `Node`, `getNodeName`, `getChildNodes` and `getAttributes` resolve on the variable as it is. Those members come straight from `Node`, so dropping the cast changes nothing at runtime. The problem is purely readability. In a long if/else chain the cast makes every condition harder to scan, and it suggests there is some reason the element type is not enough, which there isn't.

I could introduce a local such as a node-name string at the top of the loop, or turn the chain into a switch. That would be cleaner still, but it reshapes control flow, and one of the other readers deliberately lets a "DrawConnectedLines" element fall through to the "DrawOutOfScale" check. A structural rewrite there risks subtle changes. So I only strip the redundant casts. Each condition stays where it is, in the same order, with the same comparison through `String.instancehelper_equals`. The same goes for the `(object)` casts on string literals passed to `instancehelper_equals` and the `(object)this` passed to `Serialization.writeObject`. The parameters already accept those arguments through implicit conversion, so removing the casts picks the same overload.

For edge cases, nothing shifts. The branch order and first-match semantics stay the same. The empty-attribute guards using `instancehelper_length(...) > 0` stay the same. The "Background" branch still hands a non-empty color to `Integer.parseInt`. The "Format" branch still assigns a possibly null format. The "Label" branch still prefers the first child node over its own attributes. A null child would fail the `is Element` test before any cast anyway. I should look at the remaining chart, plot and axis readers for the same cast pattern so the cleanup is consistent rather than partial. Any `(object)` casts feeding `instancehelper_equals` belong in that sweep too.

Beyond these source files, nothing else needs to change. No public signatures move, and the serialization hook keeps its attributes and visibility. I will rebuild to make sure every `getNodeName`, `getChildNodes` and `getAttributes` call binds without the cast. Since some files use qualified names and others rely on usings, I also need to check that the now-unused `Node` imports don't trigger warnings treated as errors. Several methods still use `Node` for attribute items, so those imports probably stay.

A test should load an XML fragment containing each recognised child element and assert the resulting settings. It should cover back color, color sequence, alpha, label font and color in both the nested and attribute forms, outline attributes, gradient setting, item shape and format. It should also cover empty value attributes leaving defaults untouched. Running the same fixtures against the axis reader, including "Markers" replacing the list, and against the connected-lines plot reader pins down that behaviour is unchanged.